Rename the unclear locals `istr` and `istr1` in the column-joining code of the import mapping form. They hold the text picked in the first and second column combo boxes, and the names should say that. Behaviour must not change.

The method reads `cmbColumn1.SelectedItem` and `cmbColumn2.SelectedItem` as strings. It adds each one that is not null or whitespace to a list and returns the list joined with commas. The variables `istr` and `istr1` hide which combo box each value came from. The same kind of rename is going through the other import files, for example `temp`, `e0`, `t1` and `query2`. So I name these `column1` and `column2` to match the combo boxes. I considered also guarding against a null `SelectedItem`, but the comment above the code says the throw is expected and is caught by MapFile's handler. Changing that would change behaviour, and this is a pure rename.

Edge cases stay the same. An empty or whitespace selection is skipped, and a null selection still throws. Nothing else refers to these locals, so the edit stays inside the method. The existing mapping behaviour is enough as a check. Selecting both columns gives "a,b", and a blank second column gives just "a".